When a burial date such as 12.05.2020 is typed into the burial date field and the ad is saved, the date is never stored. Saving should keep the burial day. This also has to work after both end-of-list prompts were cancelled, so the last ad can still be saved.

Saving parses txt_BurialDate.Text with a space and BurialTime.Text appended, but the format is only "dd.MM.yyyy". The string never matches that format. If the time box is filled, there is extra text after the date. If it is empty, a trailing space is still left. So every save drops into the catch, and CemetaryDate never gets the day. I could widen the format to take a time as well. But the field holds a burial day, and the time box may be empty. So I parse the date text alone. How the time is kept is probably handled elsewhere, and that still needs a look.

DisplayNextAd has a second problem. When both end-of-list prompts are cancelled, _currentIndex stays past the end. A later Save would then reach past the array. In that case I set it back to the last ad, _aryImportierteAnzeigen.Length - 1, and I update the doc comment to match.

The test should cancel both prompts, type 12.05.2020, and save. It then asserts that the dated ad's CemetaryDate equals 12 May 2020 with no time part, and that the existing merge assertions still hold.